The message viewer form still carries designer leftovers. The handler for the message ID counter is named numericUpDown1_ValueChanged, which does not match its control, and the XML error-display call passes a stray argument that its format string never uses. Both should be cleaned up.

The ValueChanged handler on messageIDCounter just calls loadSelectedMessage, but it is still named numericUpDown1_ValueChanged, a default designer name that no longer tells a reader which control it belongs to. I'm renaming it to messageIDCounter_ValueChanged. The designer file wires the event up by method name, so that subscription has to change in the same step or the form won't compile. I also need to check for any other references to the old name, such as other event hookups, though I doubt there are any.

In the error display, String.Format gets Environment.NewLine as a second argument, but the format string only has a {0} placeholder. The extra argument is silently ignored and only misleads the reader, so I'm dropping it. The generated XML stays the same. A quick check is that changing the counter still loads the selected message and that error text still renders escaped in webBrowserMsg.